Several test classes each carry their own private helper that holds an input button for one frame. There is one in the pause menu tests, one in the player tests, one in the part/lever tests, and one in the weapon tests. The copies have drifted apart: one hardcodes "Interact", one presses without releasing, and they differ in where they get the input player. The same is true of small helpers such as reading an animator bool. I want one shared way to tap a button, and these shared helpers should live with the common test base, so that every test presses input the same way and new tests don't copy it again.

In the pause menu tests, Press(string) sets the named button true on the test's input player, steps once, then sets it false. The player tests have the same thing bound to l.input. The abstract part test has a static Press(Player) that only taps "Interact", plus an On helper for animator bools. The weapon test's Press() is different: it clears "Interact", sets it true and steps, but leaves it held. All these tests already derive from EngineTest, or can be made to, so I'll move the helpers onto that base.

I'm adding a protected static Press(Player input, string button = "Interact") to EngineTest with the set, Step, release order. The default button keeps the old part-test calls working. The Player parameter covers both `input` here and `l.input` in the player tests. In this file I delete the local Press and change each call to Press(input, "Start") or Press(input, "Pick"). The alternative is a per-class wrapper that captures the field, but that brings back the duplication I'm trying to remove. On also moves to the base since it is generic, and EngineTest now needs `using Rewired` for Player. I'm also adding Hit and Send there, so the weapon test can drop its own base and use EngineTest directly. Hit takes a tag before the layer, so its ground call has to pass "Untagged" explicitly.

The edge case is the weapon test. Its old Press never released the button, and the shared one now does. Consecutive presses there should still read as fresh button-downs, but the firing assertions need a careful look in case any behaviour relied on the button staying held. In these pause menu tests the semantics don't change: one frame down, then up. So the existing assertions on the pause toggle, panel navigation through Pick, restart and exit should pin down that the shared helper behaves exactly like the removed one.